Two problems in the data export feature. First, the forbidden-keyword check only catches a word like DELETE when spaces or line breaks surround it. "SELECT 1;DELETE FROM …" or "TRUNCATE<tab>table" gets through. INSERT, TRUNCATE, MERGE and RENAME are not on the list at all, so data-changing statements can run from a tool meant for reading. Second, the HTML result table prints column names and cell values raw. A value such as "a<b" breaks the table markup. Both should behave correctly.

Today CheckForbidSqlKeyword lowercases the script and turns \r and \n into spaces. It then splits only on spaces and compares each piece against ForbidSqlKeyword. A keyword joined to a semicolon, tab, parenthesis or comma stays part of a larger token and never matches, so "1;delete" passes. The list itself covers ALTER, UPDATE, DELETE, DROP, CREATE and COMMIT, but nothing that inserts, truncates, merges or renames. I will add those four words to the array.

Rather than adding more characters to the space split, I'll split with Regex.Split on \W+, so any run of non-word characters separates tokens. The comparison loop stays as it is. Underscore counts as a word character, so names like update_time stay one token and should not be flagged by mistake. A leading separator gives an empty first token, which matches nothing and does no harm. This needs System.Text.RegularExpressions.

In GetHtmlTableFromDataSet, the header uses dc.ColumnName and each cell uses dr[...].ToString(), both dropped straight into string.Format. I'll pass both through HttpUtility.HtmlEncode, which needs System.Web. Plain values such as a tag or a number come out unchanged, so the current table assertions should still hold. The encoding test probably has to build the table inside the site host, since HttpUtility under Mono behaves differently in the test domain.

The tests should pin down that "SELECT 'a<b' AS `x<y`" renders as x&lt;y and a&lt;b. They should also show that a keyword after a semicolon is rejected, as are INSERT … VALUES and a TRUNCATE followed by a tab, and that the existing DELETE-after-CRLF case and its log entry still work.